The room estimator misreads rooms and its echo reading gets stuck. A dry hit whose level falls steadily, about 2 dB per 20 ms frame, comes out as a bigger room than it should. The decay slope it computes is not in decibels, so the T60 and room size built on it are wrong. An echo 80 ms after a hit is not counted reliably. Once there is no live hit, EchoDensity stops fading and keeps its last value forever. I want the decay read in real dB per second, echoes after a hit counted properly, and EchoDensity fading steadily during silence.

Today `Update` applies the exponential bleed on `EchoDensity` only after the `if (!lastSpikeAlive) return;` guard. Whenever no spike is alive, which is exactly the quiet stretch after a hit, the value never decays and stays frozen. I'll move the `MathF.Exp(-dt * 0.35f)` decay above that guard so it runs on every frame. Over 2 s that should bring the value down to about half.

The bump test has two problems. It treats the newest ring slot, `ringIdx`, as the peak candidate and uses `ringIdx + 1` as its right neighbour. Going forward in a ring that is the oldest slot, not a later frame, so the "local peak" is being compared with stale data. I'll make the candidate the frame before the newest, with `ringIdx - 2` and `ringIdx` as its neighbours, because both of those are already written. The candidate is one frame older, so the 30–150 ms window check has to use `elapsed - dtRough` to keep measuring from the anchor hit to the candidate frame. The cost is one frame of latency on echo detection, which is fine for a slowly smoothed estimate.

The slope is `(r1Flux - r2Flux) * 20f / 0.44f`, a plain linear difference scaled as if it were decibels. Its size depends on the absolute level, not only on how fast the sound decays. It should be `20 * log10(r1Flux / r2Flux)` over the same 0.44 s span. Both values are already floored at 1e-5, so the ratio and the log stay finite. The existing floor of 1 dB/s still keeps a non-positive slope away from the T60 division.

A test should feed 20 ms frames: a hit, an echo four frames later, and bands falling 2 dB a frame, which is 100 dB/s and a T60 of 0.6 s. It should assert that RoomSize drops below 0.4 and that EchoDensity is positive. Then, after 100 silent frames, EchoDensity should be under 0.6 of its earlier value.